The scene scripts reach the shared managers (audio, game/scene, coroutine, story, filter) in two different ways. Some calls go through the generic singleton holder and others call the manager's own instance accessor, sometimes within the same handler. In the comic scene, the back button plays its sound through one style and resets the story mode through the other. This is hard to read and makes it unclear whether both paths reach the same object. I want every scene script to use one consistent way to reach each manager, with no change in behaviour for users.

In the comic scene's mode handler, the List branch's back button plays `C.BTN_BACK` through `Singleton<AudioManager>.Instance`. It then sets `StoryManager.Instance.CurrentMode = ViewMode.None`, sets the launch scene's delay and target, and loads the launch scene through `Singleton<GameMgr>.Instance`. The EditStory branch follows the same pattern. Its OK button starts `CaptureComicPages()` through `Singleton<CoroutineManager>.Instance`. At the end of the capture coroutine, the scene data for the save-and-share scene is set and loaded through `Singleton<GameMgr>.Instance`. So one closure already uses two access styles. The selfie, video and filter camera scenes reach their managers through the generic form as well.

I will settle on the manager's own `Instance` accessor throughout, for three reasons. `StoryManager.Instance` is already in use here. It reads more directly at call sites. It keeps each manager responsible for how its instance is obtained. The other direction would be to rewrite the existing `StoryManager.Instance` calls back to `Singleton<StoryManager>.Instance`. That works too, but it spreads the generic wrapper further. I will not do it.

The main risk is identity. The selfie scene writes story state, such as `SetStoryPageFace` and its checks of `CurrentMode`. The comic scene reads and resets `CurrentMode`. If `Singleton<T>.Instance` and `T.Instance` could ever produce different objects, the story mode would diverge between scenes. The bug would show up as the comic scene not seeing `TakePhotoForStory`. So I still need to check how `AudioManager`, `GameMgr`, `CoroutineManager`, `StoryManager` and `FilterManager` define `Instance`. I need to confirm that each resolves to the one shared object, and that creation timing is unchanged for anything created lazily on first access. The call arguments themselves stay the same: sound names, `SoundType` and loop flags, the scene names, and the 0 delay passed to `LoadSceneAsync`.

The change has to cover every scene script that uses the generic form. That includes the selfie, video and filter camera scripts and probably others. It also includes closures, such as `FilterManager.Instance.OnChangeAudio` and the delayed recording start on `CoroutineManager`. Afterwards I should search the project for any remaining `Singleton<` uses and decide whether the generic holder is still needed at all.

Tests should pin the following down. In List mode, the back button sets the mode to `ViewMode.None` and targets the home scene via the launch scene. In EditStory mode, the back button returns to `ViewMode.List`. The OK button starts the capture, which ends by loading the save-and-share scene with the comic scene as its origin. A photo taken in story mode still reaches the comic scene with the mode intact. A simple check that the generic and direct accessors return the same instance for each manager would also catch the identity risk early.